When pipes are rebuilt from parent data, the scratch pipe in slot 0 is not reliably reset. Values from one parse can carry over into the next parent pipe parsed into that slot. Each parent pipe should start from a clean object, and the slot should be emptied once its points have been drawn.

Inside the loop over i, the code reads parent data into the scratch slot PipeObj(0). It adds that data's Xwksp/Ywksp points to the pipe's GoStroke link, then calls AllPipeTypeObj.Erase(). That call acts on some other object, not on the slot that was just used. Nothing ever gives PipeObj(0) a fresh CPipe before the next parse. Any field the next parent's data does not set therefore keeps the old value.

I'll clear PipeObj(0) directly where the Erase call is now, and add a small StartArray helper that sets the slot to Nothing and then to a new CPipe. Parsing code will call StartArray before it fills the slot. I still need to check every path that reads PipeObj(0), and make sure each one calls StartArray first; otherwise it hits Nothing. I also need to check whether anything relied on the AllPipeTypeObj erase. A test should parse two parent pipes in a row, the second leaving a field unset, and check that it does not inherit the first pipe's value. It should also check that the slot is empty after drawing.